When the advert panel loads a new list of banners, the new banner renders don't get resized to the panel width. Only the first load sizes its banners correctly. After every list load, each banner should fill the view exactly, so one banner shows at a time.

In AdvertPanel, the update path reads m_pRectTransform.sizeDelta. Once layout has run and v.x is non-zero, it sets m_bAdjustSize to true and sizes the renders to the panel width. Nothing ever clears that flag. So after the first adjustment, any later list load that builds fresh renders skips the sizing step, and the new banners keep whatever width they were created with. The list-load code resets m_nIndex to 1 before starting the scroll coroutine, or before leaving it to OnEnable when the object is inactive. Setting m_bAdjustSize back to false there makes the next update pass size the new renders again. It also still waits for layout, because the v.x != 0 guard stays in place. I'll reword the comment so it doesn't claim the width is set only once.

I considered resizing the renders directly inside the load routine. But sizeDelta may still be zero at that point, and the deferred check already handles that case, so resetting the flag is simpler. A test should load one list and then a second list with a different count. It should check that every render in the second list ends up at the panel width. It should also check an inactive-object load where sizing happens after the object is enabled.